The edge-direction values used to describe where a slab edge sits relative to a column read as "Left" and "Right", but they are applied to both axes. On the X edge, "Left" places the edge at the top and "Right" at the bottom. On the Y edge, "Right" places it on the left and "Left" on the right. Anyone setting up an edge or corner column has to memorise this inverted mapping, and mistakes silently give the wrong perimeter and reinforcement limits. The direction should instead say which side of the axis the edge lies on, positive or negative. Results must stay exactly as they are today.

In the arrangement code, every limit calculation branches on `EdgeX.Direction` and `EdgeY.Direction`, compared against `EMathDirection.Left` and `EMathDirection.Right`. The single-edge method reads from `InnerPerimeterAdditionalProperties`. The corner and reentrant-corner methods read from `model.EdgeX` and `model.EdgeY` directly. In each case the mapping is the same. X with Left raises `limitTop` to half the column height plus `EdgeX.r` minus the cover. X with Right sets a negative `limitBottom`. Y with Right sets a negative `limitLeft`. Y with Left sets a positive `limitRight`. So on both axes "Left" means the positive side and "Right" means the negative side. That is only true on the X axis, and then only if you picture it rotated. On the Y axis the words are the opposite of what the result does.

The cause is plain naming. The enum values describe a screen direction, but the code uses them as a sign along an axis. I want to rename them to `Positive` and `Negative`. These names match what every branch actually computes: positive gives a positive limit (top or right), negative gives a negative limit (bottom or left).

I will map Left to Positive and Right to Negative one-for-one. No branch changes its condition logic or its outcome. Another option would be to keep the enum and add explanatory comments beside each check. That leaves the trap in place for callers who build the model. Yet another option is to swap which value means what on the Y axis so the words read correctly there. That would change behaviour and would still leave the X axis odd. A straight rename is the smallest change that makes the names honest.

The same comparisons appear outside this file, so they all have to move together. The perimeter builders pick `CreatePerimeter_EdgeTop`, `EdgeBottom`, `EdgeLeft` and `EdgeRight` on single edges, and the `CreatePerimeter_Corner*` methods on corners. If one site keeps the old meaning, the perimeter and the bar limits would disagree about which side is free.

The `EMathDirection` definition itself needs the rename. I also still need to check anything that constructs edges: UI, input mapping, and any saved model format. If the enum is stored by name, old files would stop loading. If it is stored by number, keeping Positive in Left's slot and Negative in Right's slot keeps the numbers stable. Within this file, the `caseMargin` values of 1 to 4 in the two reentrant-corner methods stay bound to the same branches. The fallback limits of `double.MaxValue` also stay as they are when no branch matches, for example when both edges are null or the configuration is mixed.

A test should cover each direction combination for single edges and for corners. It should check that the right limit is set and the others stay unbounded. The in-code example is a good anchor. With X Positive, height 400, r 200 and cover 30, `limitTop` should be 370. With X Negative and the same inputs, `limitBottom` should be -370. For corners, the test should also confirm that each combination yields the expected `caseMargin`. In the perimeter code, it should confirm that each combination picks the matching top-left, top-right, bottom-left or bottom-right builder.